On Mono, the grid input control misbehaves in three ways. Rows set by code, for example through a string value, do not show up properly: when content arrives while the grid is bound to an empty list, the grid moves into its new row and loses it. After the user edits a cell in a new row, an extra empty row appears below it. When the grid lacks focus, the current cell's text takes the cell-selection colour even though no selection is painted. Rows set by code should show in the grid and be editable there. Editing a new row should leave exactly one blank new row. Unfocused text colours should match the line.

Today AddContent hands the content straight to _model.AddContent and then trims _dataTable to _maxRowCount, all while the grid stays bound. On Mono, a grid bound to an empty list jumps into its new row when the first row comes in, and that row is lost. So I unbind first by setting _grid.DataSource to null. Then I add and trim the rows, and rebind through _model.BindToGrid(_grid). Rebinding once after the rows are in place is simpler than chasing the grid's position row by row. A test should set a value by code and check that dgv.Rows.Count is the rows plus the new row. It should also check that the cell values match and that an edit to one of those rows reaches StringValue.

Grid_CellEndEdit calls EndEdit on the BindingSource so that a user-added row joins the table when its first cell is edited. That commit raises a list-changed event. The grid already shows the row, so it reacts by adding yet another empty row below. I turn off RaiseListChangedEvents around EndEdit and turn it back on afterwards. The existing test for a user-added row should additionally assert that dgv.Rows.Count is 2: the committed row plus one new row.

In Grid_CellFormatting, the inactive branch sets SelectionForeColor to CurrentActiveCellTextColor. Without focus the grid paints no selection background, so that colour sits on the line's background. I use CurrentActiveLineTextColor there instead. The active branch stays as it is.